The data-control library carries redundant casts and leftover noise: a needless cast before reading the enable-condition value, a double-to-float cast where a float literal would do, and explicit byte casts on the font charset argument. Tidy these so the code reads cleanly without changing behaviour.

When the state is evaluated, the code casts `_ConditionEnable` to `VariableDC` just to call `ReadValue`. A few lines later it calls `TestEtat` on the same field with no cast, so the field's declared type probably exposes `ReadValue` already. I still need to confirm that the declared type has a matching `ReadValue(string, ref object)`, and that dropping the cast cannot pick a different override or hidden member. Otherwise the call could change meaning instead of only losing noise.

The font helper computes its size as `(float)0.30 * HauteurControl` and passes `(byte)(0)` for the charset. Writing `0.30f` gives the same float constant. A plain `0` is a constant int that converts implicitly to `byte`, so the five-argument `Font` constructor is still the one chosen. I am making the same charset cleanup in the sibling control, where a redundant local alias of the `DataTable` parameter also goes.

No behaviour should change. A test should check that the returned font keeps the same name, size, style, unit and `GdiCharSet` of 0, and that enabling still follows `TestEtat`.